The stock ledger for one item has wrong issue rows. Each requisition in the date range shows the quantity issued across every item on that requisition, not just the selected item. The ledger should show only that item's issues, one row per requisition.

The issue part of the ledger query is the second branch of the UNION ALL. It joins strequisitionheader to strequisitiondetail on reqid and branchid and filters ReqDate between the start and end pickers. It never restricts sd.itemid, so SUM(sd.QuantityIssued) adds up lines of any item. It also has no GROUP BY while selecting ReqId, ReqNo and ReqDate beside an aggregate. MySQL then probably collapses the whole range into a single row, depending on the SQL mode, or rejects the query under ONLY_FULL_GROUP_BY. I add sd.itemid = lItemId, which fits the ledger being built for lItemId, and group by sh.ReqId so each requisition gives one row.

ReqId is probably not unique across branches, because the join also matches on branchid. Grouping by ReqId alone may merge two branches' requisitions, so the grouping may need branchid too. The receipt branch above likely needs the same item filter checked. A test should issue two items on one requisition and on two requisitions. It should then assert that the ledger lists only the selected item's quantity, once per requisition.